On the point game table, a seat's dark "head mask" gets hidden every time its info is refreshed, even when the seat is in its special/history display. It should be hidden only in the normal case. Separately, the fee line in the chip text shows the raw number instead of the formatted money string used elsewhere in the game, so amounts look inconsistent.

In both seat-refresh routines in this file, the code branches on whether the special-for-history state applies. In the else branch it clears m_SpecialForHistoryText. Then, after the if/else, it calls OnEventHeadBlackMask_Show(false) unconditionally. That means any mask the special branch shows or relies on is hidden straight away. The fix is to make the hide belong to the else branch, alongside the text clear, so the special branch keeps control of the mask. I'm doing the same in both methods because they duplicate this logic. I'm not removing the call altogether, because the normal path still needs a mask left over from earlier to be cleared.

The fee text currently substitutes {MONEY} in the KEY_GAME5_FEE string with info.feeJetton.ToString(). Other money displays probably go through GameHelper.GetMoneyStr, so I'll use that here for consistent formatting. Both copies of this block need the change.

This change goes together with leave handling in other files: the lobby's memberlist is pruned on leave, and a fold flag is reset. A test should check the history/special seat state with the mask still visible. It should also check that the fee text shows the formatted money string whenever feeJetton is above zero.